Stock quantity edits in the stock-location list are not reliable across searches. After I change a quantity and then search or clear the search, the reloaded rows can show the change inverted, and a second reload drops it entirely, so the control no longer reports unsaved changes. A failed reload can apply a change twice. Rows rebuilt from pending edits lose their "no sale allowed" flag, and Cancel on the save warning does not restore the quantities that were originally loaded. Edits should survive any number of reloads unchanged, and Cancel should return the original quantities.

The cache keeps one item per stock location. Stock is the quantity loaded at Init and StockOld is the quantity last written back from the grid. StockChange currently returns Stock minus StockOld. Going by those meanings, that is the baseline minus the edit, which has the wrong sign. If a user lowers 10 to 7, a reload adds 3 to the fresh database value when it should subtract 3. The doc comment's example repeats the same mistake, so the property and its example both need to become StockOld minus Stock.

The second problem is in ApplyCachedStockChanges. After it adds the delta to a reloaded row, it sets cacheHit.StockOld back to cacheHit.Stock, which zeroes the change. The comment says this is a guard against applying twice. The cost is that the cache forgets the edit: HasChanges probably no longer sees it, and the next reload restores the plain database value. I would rather keep the change in the cache permanently and stop the double apply at its real cause. That cause is that the table being reapplied is not a fresh one, or that the grid's current values were never recorded before the reload.

So LoadContent should take care of recording. Before it replaces the table, it calls ug.UpdateData() to commit any pending cell edit, then calls _StockChangeCache.UpdateCache(_DataSource), guarded by _DataSource being non-null and the cache's InitDone. Right now UpdateData is only called in the async branch of the search handler. The synchronous branch and the editor button never commit a half-typed cell. Moving it into LoadContent covers every caller. I expect LoadContentAsync goes through LoadContent, which would explain why the handler's own UpdateData call can go, but I still need to confirm that so the async path keeps the commit.

LoadContent is documented as possibly returning null, and the handlers ignore that today. When a load fails, _DataSource still holds the old table, which already has the delta applied, and applying again adds it a second time. Each caller (the search text handler in both branches, and txtSearch_EditorButtonClick) should apply cached changes only when the load returned a table. The button handler needs a local to hold the result from whichever load path it uses.

Two smaller fixes follow. When a cached location is missing from the reloaded view, its row is rebuilt from cache data, but StockLocationsFields.NoSaleAllowed is never filled in. Save compares only for-sale locations when a stock item is present, so such a row probably gets classified wrongly. The cache item already has StockIsNotAvailableForSale, so the rebuilt row should carry it. The Cancel branch in Save writes changeCacheItem.StockOld back into rows. Under the corrected meaning that is the edited value, so Cancel would undo nothing. It should write Stock, the value loaded at Init, and the method's doc comment should say so. The comment above the apply loop also has to describe the new behaviour: the cache keeps the change, and each reload records the shown quantities before applying.

Tests should cover these cases. Lower a quantity, run two different searches in a row, and check that the row shows the lowered value once, not doubled and not reverted, with the change still reported. Edit a cell without leaving it, then press the search clear button, and check the edit is kept. Simulate a failed load and check the grid values stay as they were. Check that a location rebuilt from the cache has the correct NoSaleAllowed value. Finally, check that choosing Cancel in Save puts every shown row back to its Init quantity.